The help pages describe a cherry bonus and scoring rules the game does not have yet. Today emeralds always give 25, every Troll gives 250, and no extra lives are ever awarded. Once all of a level's Trolls have come out, a cherry should appear. Picking it should give 1000 points and start a timed bonus in which touching a Troll destroys it for 200, then 400, 800 and so on. Eight emeralds in a row should earn 250 more, and every 20000 points should add a life. Until then the game doesn't match its own documentation.

Right now addScore only knows three score types and gives fixed amounts: 25 for a gem, 500 for gold and 250 for an enemy. Nothing tracks streaks or thresholds. There is already a `bonus` flag in GameManager and a `bonusTimer` in WeaponManager, but nothing in this class starts or ends a bonus. startPlayer, which both a new life and a new level go through, clears the Trolls and the fireball and resets the pig, but it leaves any bonus state alone.

I'll keep the scoring rules in addScore so that every source of points goes through one place. For the extra life, I'll record Score before the switch and compare Score / 20000 before and after. That catches a threshold crossed by any kind of score, including a cherry or a large bonus kill, without keeping a separate "next life at" counter. It also keeps working for later multiples. For the emerald streak, I'll count in `gemsInRow`, give 250 extra on the eighth and reset the count. Any other score type also clears the count, and so does startPlayer, which covers a lost life and a new level alike. Bonus Troll points are 200 shifted left by a per-bonus kill count, which gives 200, 400, 800. The count is reset whenever a bonus starts. I'm adding a cherry score type worth 1000 so that picking the cherry also goes through the life check.

StartBonus and EndBonus belong here next to the flag. StartBonus scores the cherry, sets the flag, resets the kill count and puts the configurable duration into WeaponManager.bonusTimer. EndBonus clears both. Both should play a sound. I still need to check that SoundManager has, or gets, a start-bonus and a stop-bonus sound. WeaponManager will count the timer down, spawn the cherry when EnemyManager's count of Trolls that have come out reaches the level's maximum, and call StartBonus on pickup. During a bonus the fireball should destroy a Troll without scoring, so that only collisions pay.

For the edge cases: a new life must end any running bonus. It must also take away an unpicked cherry for good on that level, so I'll mark it picked rather than null it, because null would let WeaponManager spawn it again. A new level sets Cherry to null and resets EnemiesOut so a fresh cherry can come. Calling EndBonus from startPlayer covers both paths. It also runs at game start, which is harmless.

Tests should check several things. The cherry should appear only after the spawn period and on the layout's bonus square, and picking it should give exactly 1000 and a full timer. The bonus should end when the timer reaches zero. Collisions should score 200, 400 and 800 without costing a life, while a bonus fireball should score nothing. A new life should end the bonus and keep the cherry away, and a new level should clear it. The existing full-level score assertion has to include the eight-in-a-row extra.